A case statement that matches by type is compiled like an ordinary value case. Each single-value clause is checked for equality against the selector, when it should check whether the selector is of the given type. Type-based cases therefore pick the wrong branch or none at all. Type cases need to dispatch on the selector's runtime type, while value cases keep working as they do now.

Today, when building the test for each clause in a branch, the code asks NodeFactory.CreateBinary for an OperatorKind.Equal comparison of selector against clause.Low whenever clause.High is null, and it passes false as the last argument. Ranges become a GreaterOrEqual/LessOrEqual pair. Nothing looks at node.CaseMode, so a case in Core.Visibility2.ByType mode is lowered as a value comparison. That is the bug. When the mode is ByType, the single-value test should use OperatorKind.Is and pass true for the final flag. That flag probably marks the right operand as a type rather than a value, and I still need to check that in CreateBinary.

I'm keeping the change inside the existing conditional rather than adding a separate ByType path, so the branch and label plumbing stays shared. Ranges keep their current comparisons because a type range makes no sense. The parser or checker should probably reject such a range, and that needs a look elsewhere. Tests should pin down three things: a ByType case picks the branch that matches the selector's runtime type, a value case still uses equality, and value ranges are unchanged.